Across the desktop app, list view columns that show an element's key, identifier or name have their widths typed in by hand in each page, dialog and control. Most of them use the same numbers: 90 for key columns, 105 for identifiers, 120 for names. That repetition makes the sizing hard to keep consistent and hard to adjust. If someone wants key columns a little wider, they have to find and edit dozens of places and hope none are missed. I want these common column kinds to get their default widths from one shared place, so they look the same everywhere and can be changed once.

In the corpus analytics page I'm editing, the constructor sets widths right after InitializeComponent. The document key column of every pending and done list, for ontology, argumentation and agency, gets a literal 90. Word counts get 75 and times get 90. The same literal 90 for key columns shows up in many other pages: locution, proposition, concept, entity, author and team lists. Identifier columns are 105 and name-like columns are 120. Nothing ties these together, so a change to the key width today means editing every constructor.

I'll put named width values on UiUtils and use them: ColumnWidth_Key, ColumnWidth_Identifier and ColumnWidth_Name. Pages already reach for UiUtils for image lists, so it's a natural home. A base class is the other option the code suggests, but the pages derive from different bases (PageAnalyserCorpus, PageDatasetTab, PageContextElementProperties, plain controls and dialogs), so inheritance wouldn't reach them all. The values stay 90, 105 and 120, so nothing changes visually. I'll only swap columns whose meaning is really "key", "identifier" or "name". Word counts, expected times, speakers and the document source-id columns that happen to be 105 stay literal, because they aren't identifiers in that sense. One comment mentions DPI scaling later in SetUp, and that still works on whatever width is set here.

The assignments must stay after InitializeComponent, because several comments rely on them overriding the designer values. Other files with the same pattern need the same treatment. A quick check is that a key column in any of these lists reports the shared key width after construction. Search for leftover literal 90s on key columns, which would show missed spots.